The company list component no longer builds against the current MudBlazor version and the reorganised DTO namespaces. The "more filters" button uses a button parameter that the library no longer accepts, and the category chips use a chip type that no longer exists in its old form. The page should build, render and look as before.

The component builds its UI by hand in a render tree. The "more filters" toggle is a MudBlazor button given Color, Variant, OnClick, DisableElevation, Style and ChildContent as string-named attributes. Each category name in a cell is rendered through a non-generic MudChip. The newer MudBlazor probably renamed the elevation switch to DropShadow and made MudChip generic over its value. Because attributes go in by name, an unknown "DisableElevation" would not fail at compile time; it would fail only when the button renders, so it is easy to miss. The fix is DropShadow set to false, which keeps the flat look. The chips carry plain category names, so MudChip<string> is the natural type argument. The using for VeldaBex.PortalService.Dtos.Filter also has to go, since the search filter DTO now appears to live directly in VeldaBex.PortalService.Dtos.

I keep the attribute sequence numbers as they are, so the render tree's diffing stays stable. Other hand-built render trees in the project probably need the same two renames, and I still need to check them. A render test should confirm that the component renders the more-filters button without an unknown-parameter error, that the toggle still fires, and that one chip appears per category name.